Many source files across the IBM data tools solution import namespaces they no longer use. This adds noise, hides the real dependencies between projects, and makes it harder to later drop or restructure assemblies. We want the imports pared down to what each file actually needs, with behaviour unchanged.

The designer file in IBM.Data.Tools.GUI.Designers imports a long list of namespaces. Among them, IBMDataServerDriver, IBM.Data.Tools.Utility, db2vcui, IBMResourceSelector, db2vutl, db2vdba.router and db2vmdl.connectiondlg probably supply no types the file still references. The same pattern shows up across the provider, Informix, db2vdbax, BravoZa and widget files, for example stale imports of IBM.Data.Tools.Provider.DB2.Common or IBM.Data.Tools.Base.Db. I am cleaning up imports, not changing logic, so I am deleting only the unused using directives and touching no code.

The risk is a namespace that supplies only an extension method, or a type whose simple name would become ambiguous or resolve elsewhere once an import goes. I need to check each removal against the compiler, not just the IDE's greyed-out hints. Conditional-compilation blocks also need a look, because an import can look unused in one configuration and still be needed in another. The check is that every project builds cleanly in all configurations and the existing tests still pass. No new tests are needed, because behaviour should not change at all.